Across the UI fade code, the names FadeIn and FadeOut mean the opposite of what everyone expects. On the base window class, FadeOut makes a window visible and FadeIn hides it. The action handler GUI and its sticks follow the same inverted convention. Comments such as "despite the name" exist only to warn readers about this. The names should match their behaviour, so that fading in shows something and fading out hides it, and every caller should keep working exactly as it does now. The misnamed private touch-toggling helper should also be spelled correctly.

In BaseGUIControl today, Activate fires showEvent and then calls FadeOut. That method kills fadeInTweener, disables touches, and tweens ParentCanvasGroup alpha to 1.0 over 0.5 seconds, storing the tween in fadeOutTweener. Its end action restores input only once the window is fully shown. Deactivate calls FadeIn, which kills fadeOutTweener, disables touches, and tweens alpha to 0, storing that tween in fadeInTweener. Touches stay off after hiding. So the visible-making path is called "out" everywhere, including the tweener field names. The class summary even documents the inversion instead of fixing it.

I'm choosing a straight swap of the two method names. I could keep the bodies and just add clearer doc comments, but the current comments already do that and confusion remains. The tweener fields need the same swap: the show path should own fadeInTweener and kill fadeOutTweener, and the hide path the reverse. If I rename only the methods, the field names stay backwards. The mutual cancellation must keep working: each direction kills the other's tween before starting its own, so an interrupted fade never leaves two DOFade tweens fighting over alpha. The immediate branch and the callback handling stay as they are. The summary becomes a plain statement that FadeIn shows and FadeOut hides. I'll also rename SwichTouchActivity to SwitchTouchActivity while I'm in there; it is private, so only EnableTouches and DisableTouches call it.

Because these are public virtual methods, every subclass override and every caller has to be swapped in the same change. If one is missed, it will probably still compile and silently do the opposite of what it should. The same inversion exists in ActionHandlerGUI: the parameterless FadeIn dims the handler to fadeValue, and FadeOut(float) restores opacity. ActionHandlerSticks has it too. I'm renaming those in step, updating the callers in ActionHandler and ActionHandlerGUIController, and dropping the "despite the name" comments. Any overrides of the base methods elsewhere in the project still need a search.

A test should check three things. Activate ends with alpha 1 and raycasts blocked again. Deactivate ends with alpha 0 and raycasts off. Calling FadeOut in the middle of a FadeIn kills the in-progress tween, so the final alpha is 0.